The date tab bar only reacts when its dates are set in code. When StartDate, EndDate or WeekStartDay arrive through a binding, the range tab highlights stay stale, the previous-day and next-day steps keep an outdated enabled state, and the week-based tab anchors are never computed, so no range tab can ever match. The Go button next to the custom date pickers also does nothing when tapped. The bar should stay in sync however its values are supplied, and Go should apply the picked range the same way tapping a tab does.

Right now the DateTabBar puts its side effects inside the CLR property setters. StartDate's setter calls SetValue, then UpdateDateTabs, then ChangeCanExecute on MinusDayCommand. EndDate does the same with PlusDayCommand. WeekStartDay's setter calls SetDateTabTimes(currentBizDate, value). The comment in StartDate already admits the flaw: a binding writes through SetValue on the BindableProperty and never touches the setter. For a control that is meant to be bound, with TwoWay properties, that means the tab flags such as Last30DaysSelected are never re-evaluated, the day-step buttons keep whatever enabled state they started with, and the anchor dates stay at DateTime.MinValue. The whole bar looks dead when it is driven from a view model.

The fix the framework provides is a propertyChanged callback on BindableProperty.Create. That callback fires for any path that changes the value: the setter, a binding, or a direct SetValue. So I move the work into small instance methods, StartDateChanged and EndDateChanged, and have the callbacks cast the bindable to DateTabBar and call them. For WeekStartDay the callback calls SetDateTabTimes with the control's currentBizDate and the new DayOfWeek. The setters then collapse to a plain SetValue. I prefer this to having the setters and a second path both call the update, because that would run the update twice when code sets the value and would still need someone to remember the binding case. The same pattern is being applied to ListViewHeader's ColumnHeaders and StoreDashboardRow's SaleDataObj, so the controls end up consistent.

There are some behaviour shifts to keep in mind. propertyChanged only fires when the new value differs from the old one. Setting the same date again no longer re-runs UpdateDateTabs. That should be harmless, since the flags depend only on those values and the anchors. WeekStartDay has a default of Monday, though, so binding Monday produces no change and no callback. The anchors would then stay at MinValue unless something else computes them. I need to check whether the host page sets a non-default day or whether SetDateTabTimes is also called at construction, and not assume it works. I also need to confirm that MinusDayCommand and PlusDayCommand are created before any value can be applied. If XAML sets a literal date during InitializeComponent before the commands exist, the cast would hit null.

The Go button is the second gap. The custom range pickers sit beside a Go button whose Clicked handler does not exist in the code-behind, so tapping it does nothing, and the XAML probably already names the handler. I add RangeSelectionButton_Clicked, which executes RangeSelectionCommand with a null parameter, null-conditionally, so an unbound command is a no-op. The picked dates already flow into StartDate and EndDate through their bindings, and with the callbacks in place those updates now refresh the tabs too. Go only needs to tell the view model to act, just as the tabs do.

Elsewhere, the view model's business date now rolls back a day before 7 in the morning, "as in the date bar". That matters because the tab comparisons use currentBizDate on both sides, and a mismatch would leave every tab unselected. It is worth checking that both sides really use the same rule.

Tests should set StartDate and EndDate through SetValue or a binding, not the setter, and assert that the matching tab flag turns true and that the day commands' CanExecute change events fire. They should bind WeekStartDay to a non-Monday value and check that the week tab can match. They should also cover the Go handler: it executes the command once, and it does not throw when RangeSelectionCommand is null.